Several query methods in the Ads model follow the same pattern. Each one stores a LINQ result in a local variable (data or list) and then returns that variable on the next line. This adds noise and reads like leftover scaffolding. Clean these methods up so each returns its query result directly. The behaviour should stay exactly the same, so the data layer is easier to read and stays consistent with similar cleanups elsewhere.

The methods I'm touching all work the same way. Each one opens a new mydbEntities1, builds a Where query over dbobj.Ads, calls ToList, and stores the result in a local variable. The queries filter by Id, by price_ between start and end inclusive, by category equal to cat, and by title equal to tittle. The method then returns that local from inside a try block whose finally block runs afterwards. The temporaries add nothing. I'll return the ToList result directly. ToList already runs the query before the finally block executes, so inlining it doesn't change when the data is read relative to whatever cleanup the finally does.

I'm leaving the filters, the parameter names (including the oddly spelled tittle), and the try/finally structure alone. Changing those would mean more than a tidy-up. The same inlining fits the First and FirstOrDefault lookups going in alongside this and the small controller cleanups. No new tests are needed. Any existing checks that each query still returns the same rows for a given input should keep passing unchanged.